In the MS/MS spectrum view, when one peptide of a pair is shorter than the other, the blank part of its table rows can still be coloured red as a matched ion. Blank rows should never show a match, so the annotation can be trusted.

In the table-building loop in Form1, each row has two halves. One half is the b/y text in s6, with ion masses in ammå3 to ammå6. The other half is in s, with masses in ammå1, ammå2, ammå7 and ammå8. When a peptide has run out of residues, the Else branch pads that half with Space(48) or Space(64), but it never touches the mass variables. They keep the values from the previous row, so the peak matching that follows probably still finds those stale masses in the spectrum and colours the blank area red.

The smallest fix is to set that side's four masses to 0 in each Else branch. A mass of 0 should match no real peak, and this needs no extra condition in the matching code. I should still check that the matching has no special case where 0 could count as a hit.

The test uses GASKFLEK against MSEKAGLLK on spectrum 2364.1331. It checks that b7 (733.39) is still red, so real matches survive, and that the blank left side of the last row, just before "    b8  L", is not red.